The pulse generator settings don't carry through. The stored pulse generator address always comes back empty, even after a save. When Calibrate's connection check fails and the user closes the device dialog, it should ask for a valid IP address and leave the generator unconfigured.

Get81134Address opens the Velmevio SATA registry key and reads the value name "81134SiclAddress". The existing comment says that name is only ever read here. mSaveSettings writes the address under "SiclAddress", which in IP mode is "lan[<IP>]:lan0". So the getter always falls back to the empty default. I'll read "SiclAddress" instead of writing a second copy under the old name, so there is one stored value. I'll also fix the comment. A test should save with "localhost" and expect Get81134Address to return "lan[localhost]:lan0".

The calibrate path runs mTestConnectionPulsegenCalibration and sets the "Verification Done" or failed label, but it never sets VerificationDoneFlag. Close then probably treats the generator as never checked, so the failure is lost. I'll set the flag right after that call, whatever the result, since a failed check still counts as a check. A test should calibrate against an unreachable "localhost", close the dialog, and expect the "valid IP address" message with ckBoxPulseGen unchecked.